Loading role privileges fails when a row has a null tenant. The TenantId value can be null and is used directly as a dictionary key, so the load throws. Such rows should load and be grouped together instead of breaking the whole read.

When rows are read, each non-null rolePrivilege is grouped into rolePrivileges, a dictionary keyed by TenantId, and then by Id. TenantId comes from ToNullableString and is null for rows with no tenant. ContainsKey and Add both throw ArgumentNullException on a null key, so one such row stops the whole load. The existing comment already names this hazard, but the code still passes the raw value.

I'll normalize the key once into a local tenantKey, using TenantId ?? string.Empty, and use that local for the outer lookup, the Add, and the inner Id insert. I won't skip null-tenant rows, because that would silently drop privileges. I'll keep the property null on the object itself, since callers may rely on that. One effect to accept is that rows with a genuinely empty tenant merge with null-tenant rows. That is fine if both mean "no tenant", but callers reading rolePrivileges under string.Empty still need a look. I'll update the comment to match.

A test should load a mix of null-tenant and tenanted rows and check that nothing throws. It should also check that the null-tenant rows end up under the empty-string key, with duplicate Ids still added only once.